The Android registration and account screens name their layout files and view IDs inconsistently. Some use PascalCase (RegisterNewCustomerFragment, TitleTextView), some camelCase (verifyEmailEditText, viewTermsAndConditionsButton), some Hungarian prefixes (tvEmailDesc, etEmail), and some snake_case with abbreviated suffixes (email_error_tv, first_name_et). This makes views hard to find, invites ID mistakes between screens, and breaks the usual Android resource conventions. The layouts and IDs across these screens should follow one snake_case style with fully spelled-out suffixes, such as fragment_… layout names. The screens must behave exactly as they do now.

Right now this fragment inflates Resource.Layout.RegisterNewCustomerFragment with no parent. It then runs injection, which binds the terms checkbox and the view-terms button through InjectView, and looks up the rest of its fields with FindViewById. Those lookups use a mix of ID styles. The verify-email and verify-password descriptions, edit texts and error views use camelCase IDs such as verifyEmailEditText. The button uses viewTermsAndConditionsButton. Meanwhile the email and password fields still carry prefixed IDs like registerNewCustomerScreen_emailEditText and newCustomerScreen_passwordErrorTextView. Sibling fragments use other styles again: Hungarian tv/et in the with-device registration screen, _tv/_et suffixes in another registration screen, and PascalCase in ChangePasswordFragment.

I'm settling on lowercase snake_case with full words (edit_text, text_view, button) and fragment_ layout names, so that every screen ends up using the same names for equivalent views. For this file, the layout becomes fragment_register_customer_without_device. The verify email and password views become verify_email_desc_text_view, verify_email_edit_text, verify_email_error_text_view and their password equivalents. The button becomes view_terms_and_conditions_button. The verify email and password IDs match what the with-device screen and the other registration fragment will use, and that sharing is intended. Android IDs only need to be unique within an inflated hierarchy, so reusing a name across layouts is fine. I'm leaving the email, password, title and date-of-birth IDs here unchanged for now. This file still uses the older prefixed names for them, and renaming them belongs with their XML, which I'd rather tackle separately than widen this pass.

The renames only compile if the XML layouts change at the same time. That means renaming the layout file itself and every android:id touched, plus any layout_below, layout_toRightOf or similar references to the old IDs, which probably exist in the relative layouts. Any style or other layout that refers to these IDs also needs checking. The resource generator regenerates Resource.Id, so a missed reference shows up as a build error in C#. A missed reference in XML is more dangerous: it may only fail at layout time or silently misplace a view. The comment about injection running before StyleTermsAndConditions still holds, and the order of calls stays the same.

For testing, the useful check is that each registration fragment and ChangePasswordFragment inflates, and that no injected or looked-up view is null after SetupUI. That pins the C# names to the XML names. A quick manual pass should confirm that validation errors still appear under the right fields and that the terms button opens the terms.